The startup-loading method in this execution store is misspelled as "FillFormStartup", and its local variable "wereExecutions" is a typo for "wire executions". The names mislead readers into thinking forms are involved. They should read correctly without any change in behaviour.

The constructor subscribes to orderApi.OnExecution and then calls FillFormStartup. That method fetches orderApi.GetExecutions() into a local called wereExecutions, then converts each wire execution with ToExecution() and adds it to executions. "Form" should be "From", and "were" is a misspelling of "wire". The loop variable is already wireExecution, so the local sits oddly beside it. The method is private, so renaming it to FillFromStartup affects only the constructor call in this file. I'll change both places together.

Renaming the local to wireExecutions would work. It is used only once, though, so I'll drop it and iterate orderApi.GetExecutions() directly. The call still happens once, and the order of adds and conversions stays the same, so behaviour doesn't change. No new test is needed. Any existing test that checks startup executions get loaded should still pass unchanged.